The local list in the code that fills the change-in-value method combo box is named `l`. The name says nothing about what it holds, and it is easy to misread as the digit 1. The same applies to a buffer list in another file. Give these locals descriptive names so the code reads clearly, without changing behaviour.

The code takes the parent assessment item's proceeding and asks it for the subordinate periodical-commitment function configurations. It keeps only those whose PluginId matches the parent's change-in-value base, and stores the result in `l`. It then loops over `l` to add each configuration to `_comboBoxChangeInValueMethod` under its NameQualified. Later it checks `l.Any()`, together with ValueIsAutomaticClosing, to decide whether to call SelectFirst. Because `l` is used twice and far apart, a name like `functionConfigurations` says at the point of use what is being tested.

This is a pure rename. The filter, the ToList call and both uses stay as they are. I do not inline the query, because the materialized list is used both for the loop and for the later emptiness check. I rename the `l` buffer passed to CopyValues in the other file to `copiedValues` in the same pass, and update the comment there that refers to it by name. No new test is needed. Existing tests that cover combo box population and automatic first selection should still pass unchanged.